When a Dao in a scene's pre-move chain reports its result immediately, inside Execute, rather than later, the chain misbehaves: Daos may run again or be skipped, and the scene move can go wrong. Every Dao should run exactly once, in order, however its callback is timed.

Right now the chain step reads DaoList[DaoIndex], calls Execute with a callback, and only increments DaoIndex after Execute returns. When result is true, the callback probably re-enters this same step to run the next Dao. If a Dao calls back asynchronously, the increment has already happened and all is well. If it calls back synchronously, the re-entry sees the old index and runs the same Dao again. That can recurse without end. Where it does unwind, each level then applies its own late increment, so later Daos are skipped. The branch that calls MoveScene also bumps the index needlessly afterwards.

I'll take the current Dao into a local, advance DaoIndex first, and then call Execute on the local. Any re-entry then sees the correct next position, whichever way the callback is timed. A false result still stops the chain.

A test should use Daos that call back synchronously with true. It should check that each one executes exactly once, in order, and that MoveScene fires once. It should also cover the case where the Dao list is empty.